In the arena ranking list, scrolling can leave a row showing the wrong medal, or more than one medal, for ranks 1 to 3. Rows get reused, so a row that once showed another top rank keeps that medal visible. Each top-three row should show only its own medal.

Right now, when ArenaRankItem reads arenaRank, ranks 1, 2 and 3 hide the plain rank number and switch on their own medal: firstLab_, secondLab_ or thirdLab_. They never switch off the other two medals. The comment says it outright: medals are only switched on here, and only the branch for ranks above 3 turns them off. Rows are recycled, so a row that showed rank 1 and then gets rank 2 ends up with both firstLab_ and secondLab_ active. The fix is to make each top-three branch set all three medals explicitly, with its own on and the other two off. The comment should then say that ranks 1 to 3 show only their own medal.

I'm keeping the existing branch structure rather than adding a shared reset before the if chain. That keeps the change local and leaves the rank1 handling in the else branch alone. The else branch itself still needs a look to confirm it turns off all three medals.

A test should bind a single row to ranks 1, 2, 3, 1 and then 5 in sequence. After each bind it should check that exactly the matching medal is active, and that no medal is active at rank 5.